Opening an order to convert it into a sale creates a modal form that is never disposed after it closes, so its window handles and controls stay alive until garbage collection. Each time the dialog is used, it should be released once it closes, and the caller should still receive the reset result.

Right now the static show(sales_info_id) builds a frm_OrdertoSale, sets the hidden lbl_id to the order id, calls load_bill, runs ShowDialog and returns frm.reset_. A form shown with ShowDialog is only hidden when it closes, not disposed. Each time the dialog is used it leaves behind a live form, its controls and whatever handles they hold. The same pattern probably recurs in the other modal helpers, such as frm_SettlementWithSale and the dealer and product pickers, and those want the same treatment.

I'll wrap the form in a using block rather than calling Dispose by hand. That way it is released even if load_bill or ShowDialog throws. Reading reset_ inside the block before disposal is fine, since it is a plain field. lbl_id must still be set before load_bill, because saving and printing read it. A test should open the dialog, close it, and check that the returned reset value is unchanged and the form is disposed.